When loading transactions for voiding on the refund form, sales receipts and received payments are never picked up. The type read from each record is compared against the wrong enumeration values, so the void list stays empty for these transactions. Both kinds should be recognised and listed so they can be voided.

The loop reads a transaction type string from the third column of the selected row (sa(0).ItemArray(2)). It then compares that string with Enumerations.TransactionType.SalesSearch and ReceivePaymentsSearch. Those names look like search modes, not stored transaction types. The stored values are probably the TransactionType names for the record kinds, SalesReceipt and ReceviedPayment (that spelling is what the enum uses, odd as it is). So neither Case branch matches, and LoadVoidData is never called for these rows. I'll switch the Case labels to those two members and leave the branch bodies as they are. The sales branch already tags rows as TransactionTypes.Sales.

In the void handler, the sales-receipt path should match TransactionTypes.Sales, not Charge. What gets written to column 4 for received payments still needs checking. The payment case in that handler is being aligned to RecurringBilling, and it should agree with what the receive-payment branch writes there. I should also confirm that the strings written to that column really match these enum names. A test should feed a row of each type and check that it appears in the void list, and that an unknown type is still skipped.